The drag-and-drop handlers in the syntax editor keep their state in three fields whose names describe something else. One sounds like it tracks token hovering. One sounds like the real caret location. One sounds like the keyboard-focused view. In fact they hold whether a drop is currently accepted, where the text would land, and which editor view is under the pointer during a drag. This misleads anyone reading or extending the drag code and invites misuse elsewhere. Please give these fields names that match their role in drag and drop, with no change to how dragging and dropping behaves.

The drag handlers share three private fields. OnDragEnter sets isTokenHovered to true when the document is not read-only. It then raises a PasteDragDrop event and clears the flag if the handler leaves the text null. It also resets caretPosition to EditPosition.Empty and focusedView to null. OnDragOver does nothing useful unless isTokenHovered is true. When it is, it hit-tests the pointer, stores the resulting EditorView in focusedView, marks that view as IsDropSite, and computes caretPosition with LocationToPosition using BestFit. OnDragDrop reads the same fields. It refuses a drop back into dragEditRange of the source view, then either calls DropTextAt or replaces the selection at caretPosition. OnDragDrop and OnDragLeave both clear all three fields at the end.

The problem is only the names. isTokenHovered has nothing to do with tokens; it means a drop is permitted. caretPosition is not the editor's caret; it is the candidate insertion point, and the caret is merely drawn there through UpdateCaretBounds. focusedView is the view under the pointer. OnDragOver does call Focus() on it, but that is a side effect, not the meaning. A reader can easily believe these fields reflect general editor state and read or write them outside a drag. That would be wrong, because they are Empty or null whenever no drag is in progress.

I will rename them to dropAllowed, dropPosition and dropTargetView. The declarations in the class's field block must change along with every use in the OnDragDrop, OnDragEnter, OnDragLeave and OnDragOver overrides. The local previousView in OnDragOver keeps its name, since it already says what it holds. The nearby fields selectedView, dragSourceView and dragEditRange stay as they are. The new names line up with dragSourceView, so source and target now read as a pair.

I considered grouping the three values into a small drag-state object that OnDragEnter creates and OnDragLeave and OnDragDrop discard. That would make the lifetime explicit. However, it changes allocation and null-checking patterns throughout the handlers and goes beyond fixing names. I also considered keeping the names and adding comments. Comments do not follow the fields to their use sites, and the names themselves are what mislead. A straight rename is the smallest change that removes the confusion, and it has no effect on behavior.

The risk is a missed reference. Every use must be renamed so the build still works. I also want to search the rest of the class, including partial class files and any painting or mouse-hover code, for reads of the old names. If something outside drag handling really used isTokenHovered or caretPosition for hover or caret purposes, a rename would hide a semantic mix-up rather than remove it. That would need separate attention before I proceed. The effects set through DragEventArgs, the caret visibility handling, and the IsDropSite toggling must stay exactly as they are.

Tests should pin the current behavior. Dragging over a read-only document must give no drop effect. A PasteDragDrop handler that nulls the text must block the drop. Dropping inside the original drag range of the source view must yield DragDropEffects.None and leave the text untouched. A drop into another view must insert at the position under the pointer. After a drop or a drag leave, a fresh drag must start with no target view, no position and IsDropSite cleared on the previous target.